The local variable in `loadTextureFromFile` is named `yourTexture`. That name reads like leftover sample code and says nothing useful. It should get a plain descriptive name, so the method reads the same way as the project's other recent naming cleanups, and its behaviour must stay exactly as it is.

`loadTextureFromFile` checks that the file at `path` exists. It then creates a 2×2 `Texture2D` as a placeholder, which `LoadImage` resizes, and returns false if `LoadImage` fails. Otherwise it sets bilinear filtering, builds a sprite with a centred pivot covering the whole texture, and returns true. The only problem is the local name `yourTexture`, which is unclear and tutorial-like. I'll rename it to `texture` everywhere it appears: the declaration, construction, the `LoadImage` call, `filterMode`, and the `Sprite.Create` arguments including width and height.

It is a purely local rename, so no callers need to change. The only thing to check is that no other `texture` identifier in the method would clash or shadow it. I'm not touching the control flow, the placeholder size, the filter mode or the pivot. Existing behaviour is the thing to preserve: a missing file or a failed `LoadImage` still returns false, and a valid image still yields a sprite at the texture's full size.